The MSVidCtlLib interop classes give their type library flags as raw numbers, for example TypeLibType((short) 2), 0x212 and TypeLibFunc 0x41. A reader cannot tell what these mean without looking up the bits. They should be stated in named, readable form, with the same behaviour as today.

MSVidEncoderToStreamBufferSinkClass carries TypeLibType((short) 2), and its sibling wrapper classes do the same. Value 2 is the FCanCreate bit of TypeLibTypeFlags. 0x212 is FCanCreate | FHidden | FRestricted. The 0x41 on the enumerator methods is FHidden | FRestricted in TypeLibFuncFlags. TypeLibTypeAttribute has a constructor that takes the enum as well as the short one, so switching to the named members changes only the source text. The metadata value stays the same. I'll write each OR-ed combination out as explicit named flags, so every bit is visible.

The same edit applies to every wrapper class and to the GetEnumerator methods that use TypeLibFunc 0x41. A few doc comments quote "0x212" or "0x41" and need rewording so they don't point at numbers that are gone. Remaining files probably need the same sweep. A reflection test could check that each type's TypeLibTypeAttribute.Value still equals its old numeric value.